When the engine finds a WDA task that is neither Running nor Created, it recreates the task from its type on a background thread. Some task types need the UI thread when they are built, so this restart path can fail. Recreated tasks should be built reliably, whatever their type.

In the monitoring loop, when a task's status is neither Running nor Created, the code logs this, calls Activator.CreateInstance on wdaTaskInfo.WdaTaskType, casts the result to WDATask and calls StartTask. The loop probably runs off the UI thread. If a task's constructor touches WPF objects, such as windows, controls or dispatcher-bound state, constructing it here probably throws or creates objects tied to the wrong thread. The first creation of these tasks probably happens on the UI thread, which would explain why only the restart path has trouble. That is worth a look.

I'll wrap only the construction in mainWindow.Dispatcher.Invoke. Invoke is synchronous, so the new instance is assigned before StartTask runs. StartTask stays on the current thread, so the task's work does not move onto the UI thread. I'm not marshalling the whole loop because that could block the UI. One risk is a deadlock: if the UI thread waits synchronously on this loop, Invoke will hang, so the callers need checking. A test should restart a task whose constructor needs the dispatcher and confirm that it is created and started.